The forms' validation API is inconsistent. Some forms register control checks one way and others another way, under a member name that no longer fits. I want every form, this sign-in dialog included, to use one consistent validation API. The dialog's saved layout should also be tied to the login command rather than to an unrelated debugging marker.

Today this form registers its checks through `this.Validator`. It calls `AddControlValidator` for the user name and password fields, each made conditional with `RequireChecked(RememberSigninCheckEdit, false)`. It adds a general rule through `AddRule(new Func<string>(UpdateCpResult))`. Another form uses the same member but calls `Validate(...)` to register a control check, so two names exist for the same job. I am renaming the shared member to `Validation` and settling on `AddControlValidator` as the single registration call. I am not keeping an alias for the old name, because that keeps the split alive. Every form that touches the old member has to be updated, and the remaining forms still need a look.

Separately, `ColumnEditorBinder.ApplyFormLayout(view, new IsDebugging(), true)` passes an object whose purpose here is unclear. The layout probably keys on that argument, so passing `new LoginCommand()` attaches the dialog's layout to the command that opens it. The `modalConfigurationDialog` branch that clears `LicenseValidLabelControl.Text` stays as it is. Tests should confirm that the user name and password checks still depend on the remember-sign-in checkbox in the same way. They should also confirm that `UpdateCpResult` still runs as a rule and that the layout is applied under the login command.